Data protection currently derives the salt from the data itself, so the salt depends entirely on the content and may not even match the intended salt size. The salt should instead be fresh random bytes of the configured length on every call, while protected data still round-trips correctly.

Right now the protect method builds its salt by running SHA256 over plainData. That makes the salt a fixed function of the content: protecting the same bytes twice always gives the same salt. It also always yields 32 bytes, whatever saltSize is set to. The comment claims saltSize bytes, so if saltSize is anything other than 32, the prefix layout probably no longer matches what the unprotect side expects to strip. I'm switching to RandomNumberGenerator, allocating exactly saltSize bytes and filling them with GetBytes. A random source fixes both problems, and the summary comment needs the same correction. Keeping the hash and trimming it to saltSize would fix only the length, since the salt would still depend on the content.

The AES step and the IV-plus-salt prepending stay as they are. I still need to check that unprotect reads saltSize bytes and does not recompute or check a hash. Tests should cover three things: the round-trip works, the same input protected twice gives different output, and the salt portion is exactly saltSize bytes.